The Player class tracks how far the speed boost has charged in a private integer field called `thisInt`. The name says nothing about what it holds. Anyone reading the boost activation check or the animation ladder that drives `SpeedBoostButtonAnim` has to work out from context that it counts toward a full charge of 10. Please give this counter a descriptive name so the boost logic reads clearly. Gameplay must not change: charging, resetting on a regular boost, and the button animation steps should behave exactly as they do now.

Right now `thisInt` counts charge from 0 up to 10. When `inBoost` and `boostReady` are both false, it goes up by one per increment, capped by the `< 10` guard. Its value picks which clip `SpeedBoostButtonAnim` plays, and 10 maps to "SpeedBoostReady". The activation check fires when `thisInt == 10`, the player is not dead and not already boosting. It also fires via the `boostingAlready && !inBoost` branch. On a regular boost, the counter goes back to 0. The only trouble is the name: `thisInt` hides all of this, so the counter reads as a throwaway variable.

I'm renaming it to `boostCharge`. That name describes the value as a charge level, which matches how every use treats it. I considered a bigger cleanup, such as swapping the if/else ladder for a lookup table of clip names or pulling 10 into a constant. I'm keeping to a pure rename so behaviour cannot drift. The ladder also has oddities, such as "SpeedBoost08" and "SpeedBoost09" each appearing twice while other numbers are skipped. Whether those are intended is a separate question, and folding them into a table now would hide that choice.

Every reference has to change together: the field declaration, the activation condition, the reset inside `regularBoost`, the `< 10` guard with its increment, and each comparison in the animation ladder. The field is a non-public instance field, so nothing outside the class should reference it. Still, I'll search the project for any leftover `thisInt` in case something names it, for example by reflection or in a string. The activation condition mixes `&&` and `||` with no parentheses, and I'm leaving that grouping exactly as it is. A quick play check should confirm the button animation still steps through to "SpeedBoostReady" at 10. It should also confirm a regular boost still resets the charge to 0.